When a game is won, the hard-win achievement counter currently depends on the losing side's difficulty setting, not the winner's. A North win on medium can be counted as a hard win when South is set to hard, and a South win on hard is not counted. The hard-win count should follow the winner's own difficulty, the same grade the end screen background already uses.

In MNU_End, the end-of-game code picks a difficulty for the achievement update. For a North win it reads mapInfo.SouthDifficulty, and for a South win it reads NorthDifficulty. It then sets bHard when that difficulty is GDiff_Hard, and on a win the hard flag feeds nHardGameWon. The comment there admits this differs from SetBkg, which grades by the winner's own side. So the two parts of the same end screen disagree about what "hard" means. I'll swap the ternary so each side reads its own difficulty and update the comment to match SetBkg. I'm not adding a second notion of difficulty, because the background grade is already the one players see.

The EndScreenForEachSideAndOutcome theory needs its expected hard-win counts flipped. The North win labelled medium should expect 0, and the South win labelled hard should expect 1. Its comment should also say a win is hard when the winner's own forces are. The loss rows stay at 0 hard wins, and nGameWon is still 1 only on a win. The difficulty masks in the inline data stay as they are. The test should check that nHardGameWon matches the winner's setting for both sides, so a regression to the old cross-side lookup fails.